The home page still builds two hard-coded sample events ("Flash Sale February" and "Bull Market Monday") when it is created. Nothing binds them, so they only add clutter and pull in data and REST namespaces the page no longer needs. What the page needs instead is for its featured-products carousel, promos carousel and notifications list to each get a working item template when the page is built. The featured card should be the app-wide one, shared with other screens. The promo card and notification row belong to this page.

Right now the HomeView constructor calls SetupControlsForDevice. It then builds a List of two EventPost items. Both use identifiers "1" and "2" and share the same period string. It copies them into an ObservableCollection stored in _eventSource. The field's own comment says nothing binds it to a view, so it is dead weight. I can drop the field, the sample list and the usings that only served that code: Cyvolin.Base, Cyvolin.Data, Cyvolin.DataServices.Rest and its Models. Before I do, I'll check that nothing else in this file still relies on those namespaces.

What the page actually needs is item templates for carouselFeaturedProducts, carouselPromos and stackNotifications. The featured-product card should come from the application so it looks the same everywhere. So I ask Application.Current for BaseApp's AppFeaturedTemplate rather than building a local copy. The null-conditional means that if the current application is not a BaseApp, the carousel gets a null template and no error is thrown. I need to keep that case in mind. The promo card is a page-local template class named `ad`; the name is unclear to me, but I'll keep it as it is. I give it root and parentValues pointing at the page so its bindings and commands can reach it. The notification row uses the page's own LoadDataTemplate through BindableLayout.SetItemTemplate.

I wrap both local templates in factory-based DataTemplates so each item gets a fresh view instead of sharing one instance. Other views follow the same pattern, such as the product list in BeautyTipsDetailView and the outlet promo list in ProductView. These assignments must run after the controls exist, so they go after SetupControlsForDevice. A test should construct HomeView and check that all three ItemTemplate values are set when running under a BaseApp. It should also check that each template's CreateContent returns a view, and that the promo view's parentValues holds the page.